The business-layer factories for the performance and setup modules give back objects that every page has to cast before use. The Evaluation page and its sibling pages are full of `as IBL…` and `(IBL…)` conversions on calls like `GetAssessmentSection`, `GetAssessment` and `GetModule`. This clutters the code and hides mistakes. A wrong `as` quietly yields null and fails later, and a wrong hard cast only fails at run time. Callers should be able to assign a factory result straight to its interface, so that a type mismatch is caught when the project compiles.

Right now each method on the Evaluation page fetches its business objects and converts them straight away. GetSectionByCandidateAndPlanStage and BindAssessmentSection use the `as` operator, for example `PerformanceBLFactory.GetAssesmentPlanSection() as IBLAssessmentPlanSection`. GetObjectiveScoreByEmpID, SaveSections and SaveParameters use hard casts such as `(IBLAssessmentSection)PerformanceBLFactory.GetAssessmentSection()`. The two styles fail in different ways. The `as` form hands back null when the type is wrong, and the page only notices when it calls something like `GetPlanSectionByStageID` on that null. The cast form throws at the point of assignment. Either way, the compiler has no say.

The reason for all this ceremony is probably that the factory methods are declared with a general return type rather than the specific `IBL…` interface each caller needs. Once the factories on `PerformanceBLFactory` and `SetupBLFactory` declare the concrete interface, every one of these conversions becomes redundant. A bad pairing turns into a build error instead of a run-time surprise. So at each call site the fix is simply to assign the factory result directly to the declared variable, for example `IBLAssessmentSection _iBLAssessmentSection = PerformanceBLFactory.GetAssessmentSection();`.

I could leave the casts in place after the factories are typed, because redundant casts still compile. But that keeps the noise, and it keeps the `as` variants implying that null is a possible outcome. A generic `Get<T>()` on the factory is another option. It would still let a caller request the wrong T and only find out at run time, so it doesn't buy the compile-time guarantee. Typed factory methods are the simpler route and match how the code already calls one method per interface.

This is not confined to the Evaluation page. The same pattern shows up in the sibling pages under the `pem` namespace. Those include the section-loading code, the reviewer-stage checks using `GetAssessmentPlaneStage`, `GetEmployeeGroup` and `GetAssessmentPlan`, and `HRAction`, which calls `GetEmployee`, `GetHRAction` and `GetCalenderPeriod` with fully qualified interface names. All of those call sites lose their casts too. In SaveParameters, `GetAssessmentParam` keeps its explicit `(IBLAssessmentParam)` cast. I still need a look at whether that factory method gets a typed return or whether the cast stays deliberately. Either way it compiles, but it should be consistent.

On edge cases: removing an `as` drops the null-on-mismatch path. That is fine only if every factory's declared return type really matches the variable it is assigned to. If any factory returns a base interface that the caller narrowed with a cast, the build will now fail. That failure is the check I want, and I need to resolve each such spot rather than reintroduce a cast. Behaviour at run time should be unchanged where the old casts always succeeded. The page logic is untouched, including building the Envelope, setting `StageID` from `ViewState` and calling the BL methods.

For verification, the main guarantee is a clean compile across the UX project with no casts left on these factory calls. A small test per factory method should pin down that it returns a non-null instance of the declared interface. Beyond that, the Evaluation page's save and bind paths should behave as before, including SaveSections, SaveParameters and BindAssessmentSection, and so should the score lookup in GetObjectiveScoreByEmpID.